The entity types that model patients, visits, visit insurance, samples, medications, orders and order ICD codes each declare their `recordstatus` property and its backing field `rs` on one line, with the field tacked on after the property's closing brace. The field is easy to miss, the line runs long, and it breaks the one-member-per-line style we are applying across the project's types and services. Please lay these types out so each member sits on its own line, without changing what the types do or how they are stored.

Each of these entity classes has a `recordstatus` property marked `[Write(false)]`. Its getter returns `rs` when set and otherwise returns "New" or "Existing" depending on whether the key is zero. Depending on the class, the key is `patient_id`, `Idx`, `idx`, `sid` or `order_id`. The setter assigns `rs`. The private field `string rs;` follows on the same line after the property's closing brace. That is legal C#, but on a long line it reads as part of the property, and a reader scanning the member list can miss that a field exists at all.

The cause is purely layout. The property and its field were written as a single unit to keep them together. The rest of the project is being brought to one declaration per line. That work includes splitting the run-on property lists in the view models, bracing single-statement `using` bodies, expanding the `SaveOperationBundle` initializer and breaking one-line `<summary>` comments across lines. These entity types are the remaining spot where two members share a line.

I plan to keep the property exactly as it is, getter expression and all, and put `string rs;` on the next line directly beneath it. Several alternatives are available. I could move the field up to the class's field area, rename it to something more descriptive, or collapse the getter into an auto-property with an initializer. The auto-property will not work, because the fallback value depends on the key at read time and an initializer cannot do that. Moving or renaming the field widens a style change into a refactor across seven classes and makes the change harder to check. Placing the field immediately after the property keeps the pairing obvious and leaves every name alone.

On edge cases, nothing changes semantically. `rs` remains a private instance field per class, so each class still has its own. The `[Write(false)]` attribute stays on the property, and the field has no attribute and is not a property, so the ORM's insert and update paths should probably still skip both. The class with `name`, `sHrs` and `delPending` is probably `SampleMedication`. It has a blank line and a static `units` table after the property, and those must remain where they are. The `Patient` type also keeps the `RealName` computed property just above.

Nothing else has to change for this file. The other files are going through the same one-member-per-line pass in parallel, and the work should stop there without touching logic. I will check that every occurrence is handled. There are seven: the patient, visit, visit insurance, sample, medication, order and order ICD types.

A test should pin down that `recordstatus` still reports "New" for a zero key and "Existing" otherwise, and that an explicitly assigned value wins over both. It should also confirm that saving an entity does not try to write a `recordstatus` or `rs` column. If the existing `DiffChanges` comparison and the save path behave the same on an unchanged model tree, the reformat is safe to ship. Beyond that, a successful build is the main check.